The property-grid project no longer builds against the current shape library. Several files import namespaces that no longer exist or are unused, such as HM_BLL_Entity. The shape-type check in the bounds calculation names an enum member that is gone. The project should compile again without changing how word/logo shape bounds are computed.

The bounds routine walks the shapes and widens m_LeftBound and the other bounds. For word shapes it calls FindExtents and then takes the real bounds from BoundMaxMin, cast to HM_Logo, ignoring the FindExtents result. The guard compares against LorderiaShapeType.ESHAPETYPE_WORD. The shape library now names that type LorderiaShapeType.Logo, which matches the HM_Logo cast below. So I switch the comparison to Logo and leave the BoundMaxMin indexing as it is. Index 1 still feeds the min-X side. The file also pulls in HM_BLL_Entity, which no longer resolves, so that using goes.

The same cleanup runs across the sibling files. Stale usings like CalvaLio, HM_Vision and ATF.CameraControl come out. The ellipse editor is updated for the renamed RatioMinorMajor property and the double-typed TextBoxValue. I still need to search for any other ESHAPETYPE_ references. A test should check that a logo shape still reaches the BoundMaxMin branch and that the computed extents are unchanged.